Two bugs in the playlist track code. Track items created from a media item do not get the playlist's database adapter, so later database work on them fails or has nothing to work with. The random index used for shuffling is broken: when the wanted range is large, the extra bits are a fixed constant rather than random, so results are predictable and biased. Both need fixing.

When a MediaTrackItem is built from a mediaitem, in both places where that happens, the code copies PlaylistID, PlaylistType and TrackIndex from the playlist, but it never sets DbAdapter. So the new track item has no adapter unless something else sets it later, and anything it does against the database probably breaks. The fix is to assign DbAdapter next to the other copied fields, in both creation paths.

The random helper builds a ulong in 15-bit chunks until ceil reaches bound or ulong.MaxValue. Each pass shifts n and ORs in 0x00007fff. The comment says "another Next()", but no rnd.Next() call happens, so every extended value ends in all-one bits. Masking rnd.Next() with 0x00007fff and casting to ulong gives the 15 random bits the comment promises, and ceil still grows by the same amount. A test should add or insert a track and check that the new item has an adapter. It should also check that results spread across a range large enough to need extra chunks.